The custom layout toolbar button opens a CAD-based module layout editor that depends on the netDxf library. Pressing it should open the plain module-layout dialog instead, so the main form no longer pulls in DXF or serial-port dependencies that this path does not need.

Today toolStripButton1_Click builds a Mokuai.FormDrawMZCad from listBitMap and, when the dialog returns OK, replaces the whole layout with the edited one. That CAD form is the reason this file imports netDxf, netDxf.Entities and netDxf.Tables. It probably also explains mySerials, though that import seems unused here. I'll switch the button to Mokuai.FormDrawMZ. It takes the same listBitMap argument, so the OK handling and the layout replacement that follows stay exactly as they are. I'll also drop the netDxf and mySerials imports, which are no longer needed.

Other forms in the project also import netDxf, ConnectionCOM and similar namespaces. Those imports need removing as well, or the library can't be dropped. Radiu may become a floating-point type, which would need explicit int casts wherever it is doubled into an int. A test should confirm that clicking the button opens FormDrawMZ, that OK still replaces the layout, and that Cancel leaves listBitMap untouched.